The import command in bravobex.Instruments still sends its queries and the delegate message by the old CQueryNames and CMessageNames identifiers. The rest of the tools are moving to the integer query and message codes. This command should send the same requests under the new codes, or its imports will no longer reach their handlers.

Today the command builds one of two queries. If the selection is an IRegistrator, it builds ImportCYDETRADataFromBRAVOBEXFilesQuery with the registrator and file names. Otherwise it builds ImportControllerDataFromFilesQuery with the controller, which may be null, the file names and IsUpdateControllerProperties set to false. The controller query goes out wrapped in a SendQueryDeligate message instead of through sendQuery directly. Sibling instruments are switching to the int-cast enums in bravobex.Info and telrara.Info. Handlers are probably registered under those codes now, so the old names would leave this path disconnected.

I'll map the registrator import to BRAVOBEXQueryCode.IMPORT_DATA, which matches what the other import commands use. The controller import maps to IMPORT_SPR_FILE, and the delegate send maps to telrara's MessageCode.QUERY. I'm keeping the delegate indirection and the parameter names as they are. The null-controller case stays as it is. A test should check that each branch emits the expected code and parameters, and that the controller query arrives under MessageCode.QUERY.